After a kick, the follow camera's speed and offset never adjust to the ball's height. The adjustment check runs once, while the ball is still on the ground, and quits straight away. The camera should track the ball's rise toward the stored maximum height for every shot.

In ChangeModifier, the coroutine reads maxHeight from Stats and falls back to 1 if it is zero. It then enters a loop that runs only while verticalDistance is above 0 and no more than maxHeight. The coroutine starts before the ball has moved, so verticalDistance is still zero or below at that moment. The loop condition fails on the first check and the coroutine ends. Speed and offset keep their last values, and the lerp between speedLimits never happens.

I'll have the coroutine yield each frame until verticalDistance rises above 0, and only then read maxHeight. Reading it after the wait also picks up the height this shot stored rather than a stale one. I prefer this to dropping the `> 0` bound, which would let the loop run at or below the starting height. One edge case: if the ball never rises, the coroutine just keeps waiting, which is probably harmless, but it is worth a look. A test should kick the ball and assert that the camera speed changes while the ball climbs.